Several scripts use throwaway local names that hide what the values are: a viewport point called tempPos, a flattened forward vector called p, a fish count called finalPrice, a direction called pos. Rename them to say what they hold so the code reads correctly, with no change in behaviour.

In FishingIcon's update, the result of mainCamera.WorldToViewportPoint(pos) is stored in tempPos. It is then scaled by sizeDelta to give the anchored position. The comment already describes it as a viewport coordinate in the 0–1 range, but the name "temp" says nothing, and it sits right beside a pos that is a world position. I want to call it viewportPos so the conversion from world to viewport to canvas is readable at a glance. The same cleanup applies in sibling scripts where names mislead. Tree's damage local hides a field, and finalPrice is really a fish amount.

This is a rename only, confined to locals. I won't reshape the math or pull out a helper, because the goal is readability without any risk. There is no edge case to worry about beyond making sure every use of the old local is updated in the same method. A test would just confirm the icon still lands at the same canvas position, for example viewport (0.5, 0.25) giving (960, 270) on a 1920x1080 canvas.